Several dialect bugs need fixing and pinning down. A class with two key columns should get a table with one composite primary key over both columns. Right now engines reject the generated table because it declares more than one PRIMARY KEY. On MySQL and PostgreSQL, checking whether a table exists, or listing its columns, without a database name should look in the current schema. SQL Server's legacy (ROW_NUMBER) paging should take skip and take as parameters. SQL Server foreign key constraint names should include the table name, so two tables with the same foreign key column don't clash.

The create-table path probably emits a PRIMARY KEY clause once per key column. With a single key that works. With two assigned keys, such as a route id paired with a digit string, SQL Server, MySQL and PostgreSQL all refuse a second PRIMARY KEY. I want one clause listing both columns in declaration order. On SQL Server that is "PRIMARY KEY ([RouteId], [Digits])" with brackets and a space after the keyword. On MySQL and PostgreSQL it is "PRIMARY KEY(RouteId, Digits)". I'll build the clause once from the collected key columns rather than patch each column definition. The per-column form can't express a composite key at all.

The other three problems sit in the same dialect classes, so I'll handle them together. The exists and columns queries for MySQL and PostgreSQL need a schema filter when no database name is given. Without one, a same-named table in another schema could probably match. MySQL should filter on DATABASE() and PostgreSQL on current_schema(), alongside table_name = 'Notes'. The exists query and the columns query should use the same filter. SQL Server constraint names live in a schema-wide namespace, so a foreign key name built only from the column collides as soon as a second table references the same column. The name should read FK_<table>_<column>. Legacy pagination should wrap the select in ROW_NUMBER() OVER the order column and bound RowNum with BETWEEN @skip + 1 AND @skip + @take. That keeps the offsets parameterised.

For the tests, I need a model keyed by two assigned columns: a RouteId int and a Digits string, both marked as key and key-assigned. A theory over the three server dialects should check the composite clause and assert that "PRIMARY KEY" appears exactly once. The exact-once check is what actually catches a leftover per-column clause. A second theory should check that the MySQL and PostgreSQL filters appear in both the exists and columns statements. One fact should cover legacy paging as a full string match. The same fact should build tables named Items and Notes with the same foreign key and confirm each constraint name carries its own table.

The dialect tests only compare SQL text, so I also want a SQLite repository test against a real database. It should create the table and insert (1, "10") and (1, "11"), showing that a shared first key column is allowed. It should then expect an exception on a repeated (1, "10"). That proves the composite key is actually enforced, not just printed.